Each aux send panel on the mixer strip should be a complete, usable control: a title, a level pot with its readout, PRE and mute buttons, and a pan slider. Its level range should match the send automation lane (-42 to +6 dB) so the knob and the automation agree. It should also report a sensible default size up front, so the strip can stack several panels before placing them.

GFAuxPanel already raises SettingsChanged and has SetColor, which forwards to Pot.SetColorByIndex. That means the panel expects a pot and its companion controls to exist, but nothing sets up minLevel, maxLevel, Rect, BackBrush or the child controls. The clean fix is a parameterless constructor that builds everything. I set minLevel to -42 and maxLevel to 6 to match the send automation lane, and give Rect a default of 102 by 60 because the strip reads that size to stack panels before adding them. A layout pass later would be too late for that. I use a WhiteSmoke background.

The children are placed at fixed rectangles inside the 102-pixel width: a bold title row at the top, the pot on the left, then the level label on the right, right-aligned. Under the label go the PRE and M buttons, each given a shared small font and a tooltip string. A full-width GFPanControl sits at the bottom. Its value is clamped to -1..1 and it displays "C" or "L/R n". Calling SetColor should now work right after the panel is constructed. I still need to check how the strip wires these controls' events into SettingsChanged and how it registers them with the container, and whether DPI scaling applies to these rectangles. A test should check that a new panel has its level range set to -42..6, that its Rect is 102×60, and that calling SetColor does not throw.